On the offline contact screen, the restraining order fields (include checkbox, order issued, issuing court, order number, expiry date, conditions, victim) are never saved into the page's XML. When the contact is synced, any restraining order entered offline is lost. It should be carried through and show on the online contact page, but only when Include Restrain is ticked.

The save routine on this page copies each control into its node in the root XML document and then stores root.OuterXml in hdnXML. It currently stops at the TressPasserInfo section. Nothing is written under /Contact/RestrainingInfo, so whatever the user types in cbIncludeRestrain, ddHasRestrain, tbIssueCrt, tbRestrainNum, dtRestrainExp, tbResCond and ddResVictim is dropped. I'll write that section the same way the other sections are written. SetInclude sets the HasRestrainingInfo flag from cbIncludeRestrain. SetItem handles the two dropdowns. The text boxes go straight into InnerText. The expiry date is written as a short date only when dtRestrainExp is not empty, so a blank date doesn't end up as something misleading. The write has to happen before hdnXML.Value is assigned. I still need to check that the template XML contains these RestrainingInfo nodes, because otherwise SelectSingleNode returns Nothing.

The test should save two contacts, one with Include Restrain ticked and one without, then sync them through ReportSync. The ticked contact's online Trespass tab should show the court, the order number, the date 6/30/2028, the conditions, and both dropdown selections. The unticked contact should have no EntityRestrain row.